On Linux under Mono, the Help menu's Search, Contents and Index items do nothing. The manual never opens, so users on that platform cannot reach the product documentation from inside the application. Each of these items should open the bundled TechWriterXSE.chm from the application folder in the desktop's default CHM viewer. Behaviour on Windows should stay exactly as it is.

Today mSearchItem_Click, mContentsItem_Click and mIndexItem_Click each call Help.ShowHelp with Application.StartupPath plus a backslash-joined "\\TechWriterXSE.chm", using HelpNavigator.Find, TableOfContents and Index. Under Mono, Help.ShowHelp is a no-op, so the clicks silently fail. The path is also built with a Windows separator, which would be wrong on Unix even if something did consume it. The Contact Support item already goes through Output.Open, which hands its argument to xdg-open; that is probably the right route here too. On Unix I check Environment.OSVersion.Platform == PlatformID.Unix, build the path with Path.Combine, and pass it to Output.Open. On Windows I keep the existing Help.ShowHelp calls unchanged rather than switching every platform to Output.Open, because that would lose the navigator-specific views.

On Unix all three items open the same file, because a desktop viewer cannot be told to jump to the search, index or contents pane. That loss is acceptable. The test helper that clicks Contact Support with a recording xdg-open on PATH can be generalised to take the item name and return what was opened. A new test should then pin down that Contents hands exactly Path.Combine(Application.StartupPath, "TechWriterXSE.chm") to the opener, while the Contact Support mailto assertion keeps working through the shared helper.